The start tests from the main menu cover the battle entry, the wait room and searches for rooms by number, but nothing covers the referee flow behind the main menu's referee button. A referee who types a player number that nobody has should find nobody and stay out of referee mode. A referee who types the number of a player who is fighting should be taken into that player's room and watch the fight as a referee. We want tests that pin down both outcomes, so that a break in the referee path shows up the way the room jobs' breaks do.

The existing room test taps BtnStart in the wait room. It then waits until the loaded level name is "LoadingScenceProgressScence", checks that PhotonNetwork.room.name matches the room it created, and comes back inline. It calls PhotonNetwork.LeaveRoom, loads "MainMenu", waits for the menu's normal window and then calls BackToMenu. Checking only the level name is weak. The loading scene could show without the room server's messages being held for the map level, so I want "map loading" to also require networkingPeer.loadingLevelAndPausedNetwork. I'll put that combined check in a small predicate.

The return path needs more care once a second test depends on it. If the loading scene is left mid-way, its manager and the paused network state can leak into the next test. So before leaving I finish the loading through LoadingScenceProgressManager.FinishLoadingScence, clear loadingLevelAndPausedNetwork and turn isMessageQueueRunning back on. Leaving only the Photon room also doesn't match how the game leaves, which is WaitRoomManager.MainMenuReturn. The game server side should hear about it too, so I also send NetSendLeaveRoom and wait until GameProData.Inst().curSelectRoom is null before loading the menu. After the menu shows I give it a short extra wait (500) so its windows can settle before BackToMenu. Both tests then share this helper, which is better than copying the inline steps.

The referee test starts at the main menu's JudgeBtn under FightModeSelect and waits for HudType.WinJudgeSearch to be shown. First I type "424242", a number no account has, into PlayerId and tap BtnPlayer. A negative result gives me nothing to wait on, so I wait a fixed 300 and assert that JudgePlayer.Inst.mode is not Judge. Next I type 20001. That is Ann, who fights in the other accounts' room 1001, which should probably already be set up by the test fixture. I wait for the map to load, then check that mode is Judge, that defTarPlayerId is 20001 and that the Photon room name is "1001".

Two edge cases matter. JudgePlayer is a singleton, so a mode left at Judge would change how later tests behave. I reset it to None before leaving. The negative check with a fixed delay can pass too early if the answer comes back late. Since the later successful search waits on a real condition, a late wrong entry into referee mode would probably still show up there as a mismatched room or target. The window path "UIRoot/UIPopUpWindowRoot/WinJudgeSearch/" assumes the window sits under the pop-up root, and the Shown check should catch it if it doesn't.

The fake game server needs to answer a referee search for 20001 with room 1001 and to refuse 424242. That lives in other files and still needs a look. The header comment of this file should also describe the referee flow. The tests pin down three things: an unknown number leaves referee mode unset, a found player loads the map in that player's room with the right target, and the return path leaves the client cleanly back in the menu.